When the app runs under Mono, some DataGridView cells keep their old colour after the code changes their style. This affects the unit number colour, the selection highlight and the logging or status background in the group data grid, and similar grids elsewhere. The colour only updates after something else forces a redraw. Status colours should show up right away on Mono, just as they do on Windows.

In GO_GrpData_dgv the code sets colours straight on a cell's Style. It sets the unit-number colour and, for the first row only, SelectionBackColor from Get_UniNoBk_Color in column 0. GO_SetNumLog_BackColor and the helper before it set BackColor in columns 8 and 1, and they only write when the colour actually differs. On Windows, a change to a cell style repaints the cell. Mono's DataGridView does not do this, so the cell stays stale. I plan to call InvalidateCell on the affected cell right after each style write. I prefer that to refreshing or invalidating the whole grid, because these helpers run per cell and often.

In columns 1 and 8, the invalidate goes inside the existing inequality check, so unchanged cells are not redrawn. In column 0, it goes after the row-0 SelectionBackColor branch, so the column-0 cell of every row is repainted once its colours are set. The same fix is needed in AU_UnitSts_T_dgv and WL_SelUnit_dgv. A manual check on Mono should confirm that toggling logging and changing unit status recolour the cells without any clicking or hovering.